Find duplicates does not compare the columns the user picks. Every chosen column is read from the grid one place to the right of the selection, so rows get flagged or missed on the wrong data. Also, after the "top" column is sorted in descending order under Mono, rows with no duplicates land above the "DUP (n - Original)" labels rather than below them. The check should compare exactly the chosen columns, and unmatched rows should sort after the labelled ones, so the duplicate groups stay together at the top.

The code turns the four combo selections into icollist, the column list that RowsAreTheSame reads, with -1 marking the end. dufirst's index gets one added, and dusecond, duthird and dufourth are used as they are. But dufirst's item 0 stands for grid column 0, and the later combos hold "<None>" before that item. So each selection maps one column too far right. The fix is to take dufirst's index as it is and subtract one from the later ones. The checks stay the same: a later combo counts only at index 1 or above, and only when every earlier combo is set. I could instead refill the combos so all four line up, but other code may depend on how they are filled now, so I'd rather correct the mapping here and rewrite the comment to match.

For sorting, a row that gets no label keeps an empty "top" cell. Under Mono, a descending sort puts that empty cell above the labels. Giving those rows a single space makes them sort below the labels without a custom comparer. Any code that treats an empty "top" as "not a duplicate" may now see a space, so that still needs a look.

A test should load a small CSV and choose columns that differ from their neighbours. It should then check that rows are matched on those exact columns, including with the second combo left on "<None>". It should also check that unmatched rows carry the blank and sort after the labels. Tests should start from reset settings so state from an earlier run does not leak in.